The legend-position enum in FlexCel.Core is being renamed to TChartLegendPos, and chart legends' Placement property will use that type. The chart rendering code still refers to the old name, TChartLegendPlacement, throughout its legend layout. Once the core type carries the new name, that code will not build. The render side should use TChartLegendPos everywhere it decides where a legend goes. Legend rectangles must come out exactly as before for bottom, top, left, right, corner and floating legends, so existing charts render identically.

In this file the legend layout runs through a few places, all typed on TChartLegendPlacement. SetLineInfo reports NotDocked when there is no Legend. Otherwise it returns Legend.Placement, falling back to NotDocked. CalcLegendRect switches on the placement it receives. Bottom and Top go to CalcTopBottomRect with false or true. Corner, Right and Left go to CalcSideRect with Legend.Placement. NotDocked and anything else also start from CalcSideRect, and then the floating position is applied on top. CalcSideRect has its own switch over Corner, Right and Left to build LegendRect. A corner legend that is tall gets pushed down by an extra margin. The layout entry point forces NotDocked for a floating legend when HasAutoSize() is false, and otherwise asks SetLineInfo.

The need is purely a naming one. The enum's identity moves to TChartLegendPos, and Legend.Placement will hand back values of that type. Every signature, comparison, return and case label here that names TChartLegendPlacement will no longer resolve. Comparisons against Legend.Placement would also mismatch types if only some of them were updated. So this file has to say TChartLegendPos for the return type of SetLineInfo and for the parameters of CalcLegendRect and CalcSideRect. It also applies to every case label and to the NotDocked constant passed at the call site.

A shortcut would be a using alias that maps the old name to the new type, which leaves the body untouched. I prefer to rename in place. The alias would keep two names alive for one concept, and anyone reading the legend code would have to chase down which one is real. The sibling render files that carry the same CalcLegendRect and CalcSideRect pattern are being renamed outright as well. That includes the axis helper TestNotNull, which returns a side, and the GetNames call that passes Top. One consistent spelling across them is better than a per-file alias.

The member names themselves are the same on both sides: Bottom, Corner, Top, Right, Left and NotDocked. So the switch structure, the fall-through of NotDocked into default, and the geometry in CalcSideRect stay as they are. I still need to check that the renamed enum keeps the same members and underlying values. If anything persists or compares those values numerically, a reordering would silently change behavior even though the code compiles. The null-legend path must keep returning NotDocked. A floating legend without auto size must still be laid out at its stored position rather than a docked one.

Beyond this file, every other consumer of the old name has to move in the same step, or the build breaks. That covers the parallel legend renderers, whose helpers are named GetPixel or AddRole, and the axis code that returns a side. A project-wide search for TChartLegendPlacement should come back empty afterwards. If public documentation or samples mention the old name, those probably need updating too, since users set Placement with this enum.

For tests, a clean build is the first check. Beyond that I want coverage showing that each placement produces the same LegendRect as before. Bottom and Top should land on the top/bottom path. Corner should land at the right edge below the title, with the extra margin only for a tall legend. Right and Left should be vertically centred below the title. A floating, non-auto-sized legend should land at its manual position. A chart with no legend should report NotDocked and lay out without a legend rectangle. Snapshot comparisons of rendered charts with each legend position would pin this down well.